The "create layout from preset" dialog in the main window does not build, so the presets feature cannot be used at all. The dialog should work end to end. Choosing a preset and a set of screens should suggest a layout name based on the preset, such as "Balanced preset". It should draw a scaled preview of the chosen screens with the proposed spaces on them. When the preset cannot be placed, it should say what the preset needs. Confirming should save the spaces as a new layout. This matters because presets are the quickest way to get a usable layout on a new screen setup.

Several things in the dialog code point at members that do not exist. The selection-changed handler matches `preset.SelectedItem` against `LayoutPresetOption`, but the combo box is filled from `LayoutPresets.Options`, which is an array of `LayoutPreset`. That type is not `LayoutPresetOption`, so the pattern never matches a real item. The handler also calls `RequiredTileSpace(...)` and `DrawPreview(...)`, and neither is defined. `CreatePresetLayoutAsync` builds the layout with named arguments `columns`, `rows`, `priority`, `slots` and `monitorIdentity`. The layout record's parameters are PascalCase (`Columns`, `Rows`, `PriorityOrder`, `Slots`, `MonitorIdentity`), so those names do not bind.

I will pattern match on `LayoutPreset` directly and take the suggested name from a `DefaultName` on the preset. It takes the part of `Name` before " · " and appends " preset". I could bring back a separate option wrapper for the combo box, but it would only duplicate what `LayoutPreset` already gives, since its `ToString` is already the display text. For the failure message, `RequiredTileSpace` formats the `TablePixelSize` from `LayoutPresets.Metrics`. It states the 100 × 100 px minimum per screen, the cap of 36 spaces, and the target table size. The `(LayoutPreset)preset.SelectedIndex` cast relies on the explicit operator that indexes `Options`, so the combo order and `Options` order must stay the same. For the record construction, I keep the named arguments for readability and correct their names, rather than switching to positional arguments.

`DrawPreview` clears the canvas and returns early when no screens are in scope. Otherwise it takes the bounding box of all working areas, shifts it so the leftmost and topmost edges sit at zero, and uses one uniform scale so the screen arrangement keeps its aspect ratio. The shift also covers screens with negative coordinates to the left of or above the primary screen. I place each slot by adding its X and Y to its own screen's working-area origin, which assumes slot coordinates are relative to their monitor; I should confirm that in the engine. Shapes are at least 1 px so tiny spaces stay visible. Slots whose device is not among the scoped screens are not drawn. The scale depends on `preview.Width` and `preview.Height` being set explicitly, and `PanelBrush` and `AccentBrush` must exist as resources, so I need to check both.

Alongside this, the services side gets `Generate`, `HasScreenUsableSpace` and `Summary`, and `LayoutPresets` becomes partial. Some window records and `ArrangeSelected_Click` move into another partial file. Tests should pin `DefaultName` for each option ("Balanced · medium tables" gives "Balanced preset"), the index cast against `Options`, and preview placement for two side-by-side screens, one with a negative left edge. They should also check that a created layout takes `PriorityOrder` from the slot order and `MonitorIdentity` from the first slot.